The card asset loader is hard to read. Its loaders and label helpers all share the same decoding logic, but the locals are called tt, hh, hz, rt and sss, and the parameters are hhh and local. A reader has to work out from context that one value is a rank and another is a suit suffix. I'd like the local variables and parameters to have descriptive names, so the card-code decoding is obvious at a glance. Behaviour must stay exactly the same: the same resource paths, the same null returns for unmatched codes, and the same labels.

Every loader in CardSpriteLoader decodes a card code the same way. Codes 1–13, 17–29, 33–45 and 49–61 map to a rank by subtracting 0, 16, 32 or 48. Each block gets a suffix: "_square", "_red", "_blossom" or "_black". If either the rank is 0 or the suffix is empty, the method returns null. Otherwise it builds a Resources path under "Poker/" or "PokerBig/". LoadSuitSprite picks a "tips_sign_flush" icon name instead. GetRankLabel and GetRankText turn the rank into "A", "2" to "10", "J", "Q" or "K", or into an empty string. None of this is wrong. The problem is that the names hide it. hh is the rank, hz is the suffix, and rt is a label in one place and an icon name in another. tt and sss are the loaded asset. The parameters hhh and local are just the card code.

I'm keeping the change to a pure rename. The duplicated decode block across LoadBigCardTexture, LoadCardTexture, LoadCardSprite, LoadCardSpriteAsset, LoadSmallCardTexture and LoadBigCardTextureByValue invites pulling it into a shared helper. The two rank-text methods also overlap. Consolidating now would mix a structural change with a readability one and widen the review. Renames inside method bodies can't change behaviour as long as no name collides. So I'll do the rename by itself and leave deduplication for later.

The names I'm choosing are rank, suitSuffix, texture, sprite, label and iconName. Texture-returning methods use texture and sprite-returning methods use sprite, which matches each declared type. In LoadSuitSprite, rt holds a Resources name rather than display text, so it becomes iconName, and the comment about an unmatched code leaving it empty needs updating. The parameters hhh and local both become card. The loaders keep i, since it's short and conventional there.

Public method signatures keep their names and types. Renaming a parameter in C# can still break callers that use named arguments, such as GetRankLabel(hhh: x). That is probably rare, but before finishing I need to search the project for named-argument calls to GetRankLabel and GetRankText. No other file needs to change otherwise.

The rename has to leave several edge cases untouched. Codes 0, 14–16, 30–32, 46–48 and anything above 61 still return null from the loaders, without calling Resources. LoadSuitSprite still loads the bare "Color/" path for an unmatched code. The rank-text methods still return an empty string for rank 0. String concatenation with an int rank still produces paths like "PokerBig/4_red" for code 20 and "Poker/1_black" for 49. The existing comments cite these examples, and they stay accurate.

Tests only need to pin down that behaviour didn't move. For each block boundary (1, 13, 17, 29, 33, 45, 49, 61), the rank text should be as expected, for example 43 gives "J" and 61 gives "K". Gap codes like 0, 14, 16 and 62 should give an empty label. If the loaders can be exercised with Resources available, a gap code should return null, and a valid code should request the same path string as before.